The panorama extractor tool never gets as far as a real export under test: there is no coverage showing that the area currently in view is cut out of the panorama and written as a rectified JPEG through Nona. The code also finds the Nona copy shipped with the program by looking beside the entry assembly, which is wrong whenever the host is not the AlvoZo program itself, such as a test runner. We want the bundled Nona to be located relative to the tool's own assembly, and a test proving that a run succeeds and produces an image of the expected width and content.

Today the extractor builds its Nona path from Assembly.GetEntryAssembly().Location, joined with a Nona folder and Nona.exe. When the tool runs inside the desktop program that is fine. Under xUnit, though, the entry assembly is the test host, or possibly null, so the path points somewhere Nona is never shipped. The File.Exists check then quietly fails and the code falls back to whatever nona is on PATH. I want the lookup tied to the assembly that actually contains the extractor, so I switch it to GetExecutingAssembly. The comment already promises "the copy shipped beside the program", and the executing assembly is the one deployed next to that Nona folder. I am assuming the test output copies Nona alongside it, and I still need to confirm that.

For the test I build a tiny model: a 720 by 360 JPEG under a "1" subfolder, red except for a lime band 120 pixels wide starting at column 300. That band covers 60 degrees centred on the middle column. I load the model, select panorama index 0, and point the camera with SetCameraDirection(0, 1, 0, 0). The test comment assumes this gives a 45 degree field of view looking at the middle of the panorama, and I should check that against the engine. A 45 degree slice of a 720 pixel wide, 360 degree panorama is 90 pixels, so I expect the output width to be 90. The centre pixel should come out strongly green, with G above 200 and R below 80. JPEG blurs colours a little, and those thresholds leave room for that without letting red pass.

The hard part is that the tool runs its export on a worker thread and finishes by showing a TemplateMessageBox, which would block the test. I don't want to change the tool's UI flow just for testing. Instead I start ProcessingMethod myself on a thread, through a ParameterizedThreadStart delegate bound by name, and pass the output path and false. A WinForms Timer on the test thread polls Application.OpenForms every 200 ms for the message box. When it finds one, it records the title and closes the box. The test loop pumps Application.DoEvents for up to 60 seconds until a title arrives. If nothing appears, the assert message lists every open form so a failure is easy to diagnose.

Edge cases come next. The worker could show an error box instead of a success box, so I compare the title with Resources.strSuccess and don't just accept any box. The timer stops itself before invoking the callback, so a second box cannot overwrite the title. The timer is disposed along with the tool through the using blocks.

The test should pin three things down: the run ends with the success title, the JPEG exists at the requested path with width 90, and its centre shows the green region. Together these prove that the view area is what gets extracted and that it goes through Nona rather than some other path.